In GameCreator, the local that holds the shop's original position while the shop is moved off screen during loading is named `temp`. That name hides its purpose. It should read clearly as the shop's saved position, with no change in behaviour.

Right now the method copies the shop's position into a Vector3 called `temp`. It then moves the shop to a far-off point (16641, 307, 0), activates it, and lets the SaveLoad component on "specblock" run Loading. After that it deactivates the shop and puts it back at `temp`. The comment above explains why the position is saved. But the variable itself is named `temp`, so anyone reading the restore line several statements later has to scroll back to see what it holds.

I'm renaming it to `shopPosition` at both the declaration and the single restore assignment. Nothing else uses it, and no other file refers to a local. I'm keeping the explicit component-wise copy rather than folding in another cleanup, so this stays a pure rename. Behaviour is unchanged, so no new test is needed. An existing check that the shop returns to its original position after loading would still be the right thing to cover this.